The event tests check only a plain event node: its choices appear, a disabled choice does nothing, and a taken choice grants its rewards before the map returns. Nothing checks the corrupted chest event. In that event, opening the chest starts a battle against the chest's corrupted animal. Winning that battle should open the chest, offer its reward (a blessing), and bring the player back to the map with nothing from the chest's battle left over. If any step of that chain breaks, a player loses the reward or gets stuck, and no test reports it. I want this whole path covered.

The existing event test starts a game, forces an event node, takes a choice, and asserts on gold, the map state and the panel being hidden. The corrupted chest is a different kind of event. Its choice leads into a battle, and the reward only comes after that battle is won. None of that is exercised today. I want a second test in the same class and the class comment updated to mention it.

For setup I follow the tutorial-skipping path other tests use. I go through the "Yes" and "Skip" prompts, mark the tutorial as played through the save system, and start a New Game with Moonie. Then I point the map handler's event debug hook at the corrupted chest's custom event setup, so the first node is that event. Clicking Node_0_0 and then OpenChest should land in the battle. The test then reads the single active corrupted animal and asserts it is named "CorruptedChest". This proves the battle is the chest's own and not some other encounter.

To win, I reuse the approach from the tutorial test. Each turn I click every die in hand whose face action is a PurifyAction and target "CorruptedChest/Target", running the engine until idle between clicks. I stop early if the chest's corruption reaches zero or the state leaves ChooseActionState, because clicking after the battle ends would misfire. I end the turn only while still choosing. The loop is capped at 15 turns so a regression fails the test instead of hanging it. Dice order or how many purify dice are drawn shouldn't matter, because every purifying die is played, turn after turn.

After the win, I record the count of RuntimeOmens on the player's current omens asset and click the first blessing reward. The test should then pin down three things: the count grows by exactly one, the state is the map state, and no CorruptedChestBattleHandler object remains. Checking for the handler catches a leftover battle object that could break later nodes. This file needs the using lines for System.Linq and the battle actions namespace. Whether the reward button names match the scene still needs a look when I run it.